The response classes and CRUD controllers set HTTP status codes as bare integers such as 200, 201, 400 and 500. That hides intent and lets typos slip through. Every status code should use the named ASP.NET Core constants so the intended status is obvious and consistent across the web API layer.

ApiSuccessResponse, both the object and the generic T variant, sets StatusCode to the literal 200 in its single-argument constructors. It also uses 200 as the default for the optional statusCode parameter. The same pattern repeats in the paged, key/value, name/value and resource-created responses, in the exception responses and results, and in the StatusCode(...) calls in the CRUD controllers. I want to replace each literal with the matching StatusCodes member from Microsoft.AspNetCore.Http, for example StatusCodes.Status200OK. This keeps behaviour identical, because those members are int constants with the same values.

Because they are compile-time constants, they are legal as default parameter values. The nullable int? parameters in ApiSuccessResponse accept them as well. Each file then needs a using for Microsoft.AspNetCore.Http. I'm keeping the int parameters rather than switching to HttpStatusCode, since that would change the public signatures. The existing tests should still pass unchanged. A test should check that the default constructors still yield 200, 201, 400 and 500.